The macOS bundle check still compares the verification outcome against `MacSignatureState.Verified`. That member is being renamed to `Valid` across the project, alongside similar enum renames elsewhere such as `RelaunchKind.Open` and `LoadFailureStage.Compile`. The check has to follow the new name so it still builds and keeps refusing every bundle that is not properly signed.

Right now `CheckAsync` calls `MacAppBundle.VerifyAsync` and returns null unless `outcome.State` equals `MacSignatureState.Verified`. Only after that does it read the code signature and the team id. The enum member is being renamed to `Valid`, so this comparison has to use the new name or the file won't compile. I'll keep the same inequality test rather than listing the rejected states one by one. That keeps the "only one good state" rule, so unsigned, altered or unreadable signatures, and any state added later, are still refused. The comment above the check names the state too, so I'll update it to match.

The rename probably reaches other places that use `MacSignatureState`, such as `VerifyAsync` itself and its tests, and those still need a look. A test should confirm that a `Valid` outcome moves on to reading the signature and that every other state returns null.